Every module's ResetSystem and its document code fetch the current module's settings through a long chain of casts to LVModularApp and LVModule. This is noisy and repeated across many files. The app's current module should be reachable, with its settings and acquisition factory, without the casts.

Right now ResetSystem gets its settings with ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule).Settings. The comment above it says the casts fail when the running app is not an LVModularApp. The same expression shows up in the other modules' ResetSystem methods. It also appears in the document constructors that pass AcqFactory to their base class. Probably the app type that GetApp returns now exposes CurrentModule typed so that Settings and AcqFactory can be read directly. I need to confirm that before I drop the casts. If CurrentModule is still a base type without Settings, the code won't compile.

I'm not adding a per-module helper. I'll write MelvoTo.GetApp().CurrentModule.Settings everywhere instead. That keeps the call sites uniform and matches what the other files need. One place still needs a concrete type: the PCM form asks for AcqFactory on PcmModule. There I keep the PcmModule cast and drop only the LVModularApp cast. The comment here about failing casts goes stale and should be reworded. A test should confirm that ResetSystem still writes GeneratorGain, GeneratorPulseDuration and ReceiverCoupling to the current module's settings.